The dashboard's group summary returns its key and ten column totals as a type named `c<...>` whose meaning is unclear and probably does not resolve. That likely keeps the dashboard from building, so no report dashboard can open. The summary should use a plainly understood return type.

SummarizeGroup takes an IGrouping of DataRows. For each of ten value-column indexes it sums the column, treating DBNull as 0. A column index above 0 whose name is empty gives 0. It returns the group key as a string plus the ten totals, packed in a generic type `c` with eleven type arguments. That name is unclear and probably does not compile here. I could define a small class, or switch to System.Tuple, but Tuple's eleven-argument form needs nested TRest construction. A value tuple, `(string, decimal, …)` with a bare `return (...)`, keeps the same Item1…Item11 access for callers and needs no new type.

Callers still need a look. Any that name the old type, or that rely on reference semantics, must change. I should also check that the target framework provides ValueTuple. A test should pin down the key and totals for a group, including a DBNull cell and an empty column name at an index above 0.